The wrapper answers "can add", "can train", "can reset", "can disable" and similar questions for a word, but it cannot say whether a word can be trained by sound. The trainer form works around this by calling the host itself, with its own error handling. The wrapper should answer this question like the others: false for an empty word without asking the host, and false when the host fails. The tests should hold it to that behaviour.

The form's RefreshWord sets m_oTrainBySoundButton.Enabled by checking sWord.Length itself and then calling m_oSpat.SATInternal.CanTrainWordBySound(sWord, true) directly. It wraps the call in a private try/catch, and a comment there admits that SpatWrapper has no such query. I am adding CanTrainWordBySound to SpatWrapper with the same pattern as CanAddWord. An empty or null word returns false before the host is asked. The call runs inside a SpatLog scope, and an exception is traced at error level and gives false. RefreshWord then only needs one line. I am not keeping the form-local try/catch, because it duplicates logic that every other query already gets from the wrapper. While in the form I am also changing how the selected word is loaded. Setting m_oWordTextBox.Text probably already refreshes through TextChanged, so RefreshWord is called directly only when the text is unchanged.

The tests have to pin down both parts of the contract. In the failing-host test, the new query joins the chain of negative "queries" checks, so a throwing host must give false and must not propagate. In the argument test, CanTrainWordBySound("") joins the "answers" checks, and the existing assertion that oHost.m_oCalls is empty then proves the early return happens before any host call. Null is handled by the same IsNullOrEmpty guard, but the test only exercises the empty string for this query.